The Notifier message-box helpers have cryptic names such as arc, arb, aqz, ara and are. At call sites, nobody can tell whether a call warns, informs or asks a yes/no question. The call sites should read clearly by intent, so the forms are easier to maintain and review.

In this form, the close path asks whether to hide despite pending changes via Notifier.arc and compares the result to DialogResult.Yes. The add-column path reports a missing tree selection via Notifier.arb. Across the other forms the same split shows up. arc and are both gate Yes/No decisions. arb and aqz both surface warnings, for example the "Column value already exists!" and "One or more categories are blank." messages. ara closes out flows with an informational notice. So several opaque names map onto three intents: question, warning and info.

I'm renaming the call sites to AskQuestion, ShowWarning and ShowInfo instead of adding wrapper aliases, so the old names don't linger. The Yes/No comparisons must keep working, so AskQuestion has to return DialogResult just as arc and are did. Folding arb/aqz and arc/are together assumes each pair behaves the same. I still need to check that in Notifier, including icons and default buttons, before merging them. Every other caller has to move as well, or the build breaks. A test should confirm the hide-on-Yes branch and the warning-then-return branch behave as before.